The method that builds the validation lists on the helper sheet is hard to read because of its local variable names. The single foreign key branch calls one foreign key `singleforeignKeys`, a plural name with odd casing. The named range is held in `templistName` in every branch, although the name is not temporary at all. It is what gets registered with the name manager and stored in the header-to-list map. Please give these locals plain, accurate names so the branches read alike. Behaviour, the generated range names and the sheet layout must stay exactly as they are.

This method walks four kinds of source and writes one validation list for each onto the helper sheet. The sources are foreign keys that point at a target table with a single key, target tables with several keys, fixed choice lists, and yes/no columns. Every branch works the same way. It builds a name from the sheet name, schema, table and column or header, each passed through RemoveSpecialCharacters. If `_validationLists` does not already hold that name as a value, it writes a label cell, writes the values below it, and registers a named range through `_nameManager.AddOrReplaceNamedRange`. In that case it then advances `validationListIndex`. Last, it maps the header to the name if the header is not yet a key.

The trouble is only in naming. In the single-key branch the element taken from `foreignKeysByConstraintName[targetTable][0]` is called `singleforeignKeys`. It holds one object, and its lowercase "f" breaks the camelCase used elsewhere. The multi-key branch already calls its loop variable `foreignKey`, so the single-key branch should use the same name. Then `SourceHeader`, `TargetColumn` and `TargetDisplayColumn` read the same way in both places.

`templistName` is worse, because it is wrong about what the value is. The value does not get discarded. It becomes the lasting Excel name and the value stored in `_validationLists`, which a later step uses to attach validation to the columns. `listName` says what it is.

I am keeping this as a pure rename. I could pull the repeated name-building expression into a helper, since it appears four times with only the last part different. I could also merge the four near-identical write-and-register blocks. But those are structural changes that could shift behaviour, and the request is for readability with nothing else altered. A rename also leaves the branches easy to compare. The scope matches the request.

The edge cases all sit in the expression that builds the name, and that expression does not change. For foreign keys the name ends with the target column; for the simple and boolean lists it ends with the header. So two headers that point at the same target column still share one list, and the `ContainsValue` check still stops the list being written twice. The first mapping for a header still wins because of the `ContainsKey` guard. Each variable is local to its branch or loop body. The branches are either siblings or sit in separate loops, so using the same name in all four causes no shadowing or compile conflict. In the multi-key branch the new name lives inside the loop body alongside `foreignKey`, `nullable` and `displayColumn`, none of which clash with it. I have to change every use in each branch, meaning the declaration, the `ContainsValue` check, the `AddOrReplaceNamedRange` call and the `_validationLists.Add`. I will then build the project to confirm nothing is left dangling. Nothing outside the method should refer to these locals.

A test should check that the output is unchanged for a sheet that has a single-key foreign key, a multi-key target table, a fixed choice column and a boolean column. It should assert the exact named-range names, their addresses on the helper sheet, and the header-to-name map. It should also check that two headers pointing at the same target column still produce one named range and one helper column.